The test that taps an empty bedroom up to player level 2 only checks that level 2 is reached. It should also confirm that the player stops at level 2. That way a wrong level threshold can't slip through unnoticed, for example one that lets the tap count run past level 2 into level 3.

Today the test builds a bedroom and taps it 40 times. It asserts that lbLevel shows 2, that lbDiamond shows 2 and that the level-up popup shows textLevel 2. Nothing checks the other side. If the thresholds were lower than intended, the same taps could carry the player to level 3 and the test would still pass, because the level-2 lines would appear along the way. The counts I'm working from are 21 taps for level 1 and 62 for level 2. Those figures come from the game's level table, not from this test, so they need a quick check against that table.

I'll raise the tap count to 46 and assert that "lbLevel: 3" never appears. The level-2 assertions stay as they are. I'll add a short comment recording the 21 and 62 counts so the margin on both sides is clear. Each tap counts even though an empty room gives no gas, so the tap count alone drives the level here.